The scene-state dump loses and garbles information. When siblings under one parent share a name, only one survives in the output, because later ones overwrite earlier ones. A character name can match a nested object and print bogus position or facing data. Sprite-less "Ready" markers are never reported at all. I want every element recorded so dumps can be compared reliably.

The character loop calls GameObject.Find on each name in CHARACTERS and then reads DirectionalAnimation off whatever comes back. Find matches by name anywhere in the hierarchy, so it can return a child object that happens to share a character's name. I'll skip any match whose transform has a parent, since the real characters are probably root objects. I still need to check that this holds in both the field and battle scenes. In Walk, each child's path is _path plus "/" plus child.name, and _seen is keyed by path. Duplicate sibling names therefore collide, and only the last one is kept.

I'll keep the bare name for whichever sibling _t.Find(child.name) returns, which is the first with that name. Later duplicates get "#" and a counter. That keeps existing paths stable and avoids renumbering every child. The counter runs across all duplicates under a parent, not per name, which is worth keeping in mind when reading dumps. Images with no sprite were only recorded under "Icons". I'll also record objects named "Ready" and use the neutral value "shown" for both. A test should build a scene with duplicate siblings and confirm each one gets its own entry.